Some gameplay and editor thresholds are written as bare numbers in many places: the minimum ammo of 2, the cell size of 128, and the blank tank ammo of 10. Each value should come from one named source, so that tuning it cannot leave call sites out of step.

In the undo power-up tutorial, state 0 checks whether sbLevel's ammo is below 2. If it is, it sets ammo to 2 and refreshes the tank HUD. The tile manager uses the same literal 2 to decide when to enable the special tile, and collider sizes use a literal 128 in several classes. If someone changes one copy and not the others, the tutorial could top ammo up to a value the tile manager does not treat as safe. I'm replacing both the comparison and the assignment here with the shared sbLevel.minimunSafeDropAmount, spelled as the other call sites spell it.

The tutorial must compare and assign with the same constant, so that after the top-up the condition no longer holds. A test should pin down that ammo just under the constant is raised to exactly the constant. It should also check that ammo at or above the constant is left alone, and that UpdateAmmo is called only in the first case. Other literal 2s tied to ammo elsewhere still need a look.